The ControlPlacement struct in Gis.ViewControls still refers to the VCL types through the Elrevia.Vcl namespace. The rest of the code base is moving to Borland.Vcl, where TPoint and TControl now live. This file has to follow so it keeps compiling and stays consistent with the other structs.

ControlPlacement imports Elrevia.Vcl and spells out its field types in full: Origin and Offset are Elrevia.Vcl.TPoint and Control is Elrevia.Vcl.TControl. Other structs, such as DockInfo, ControlPosition and ControlListHolder, are being moved to Borland.Vcl in the same sweep. A new type, TDockPos, is declared under namespace Borland.Vcl and uses TPoint and TControl, so those types are probably expected to resolve there. If this file stays on Elrevia.Vcl, its TControl would probably be a different type from the one the other structs hold, or it would not resolve at all.

I keep the fully qualified names and swap only the namespace prefix, rather than dropping the qualification and leaning on the using directive. That keeps the edit small and the same as the sibling files. The comment says copies share the control reference, and that still holds because TControl stays a reference type. The LorlaRel.NDK import stays as it is, but I still need to check that it does not also declare a TPoint or TControl, which would clash once Borland.Vcl is imported. The check is that the project builds and that nothing named Elrevia.Vcl is left anywhere in it.